Hand histories and tournaments from GGPoker are not being matched to the right tournament description. When no description fits the exact reservation, the GGPoker fallback should use the .COM description. The table-format check should also use the same tournament flags that descriptions now carry, so three-handed Spin & Go games and regular games resolve correctly. Otherwise imports and audits pick the wrong buy-in and rake, or none at all.

Right now, when GGPoker has no description for the exact reservation, this helper falls back to one with Reservation == PokerRoomReservationEnum.NotSpecified. The other helper's GGPoker branches are moving to PokerRoomReservationEnum.COM, so this one should too; otherwise the two lookups disagree. If only one COM entry exists, it is returned. The existing branch for more than one COM entry stays as it is, and I still need to check what it does. The hand-history matcher also compares des.Flags with PokerFlags.ThreeMax or PokerFlags.Regular. Elsewhere, descriptions use TournamentFlagEnum, with Regular renamed to None, so that comparison probably no longer works against the property's type.

I will keep the same ternary on SeatType.MaxPlayers == 3 and map it to TournamentFlagEnum.SpinAndGo, or TournamentFlagEnum.None otherwise. This is the same mapping the other helper uses. I am not introducing new flag logic. Tests should check three things: a GGPoker lookup with an unmatched reservation returns the single COM description, a 3-max hand matches a SpinAndGo description, and a larger table matches one flagged None.